In the file fetcher, several local variables have names that don't match what they hold. The file-deleted handler stores a deleted broadcast in a variable called `fileForgottenRequest`. The direct copy from the file service keeps a server-path request and response in variables named as if they were a file receive request and response. These misleading names make the code harder to read and review. The variables should be renamed to describe what they hold, and behaviour should not change at all.

`ReceiveFileDeleted` converts the message with `ToFileDeletedBroadcast()` and passes `Metadata.Id` to `FileDeleted`. The local is called `fileForgottenRequest`, but it is neither a "forget" nor a request. `CopyFileLocallyDirectlyFromFileService` builds a `FileGetServerPathRequest` and publishes it synchronously. It then converts the reply with `ToFileGetServerPathResponse()` and copies from its `Path`. Both locals carry "fileReceive" names that point at a different operation. I'll rename them to `fileDeletedBroadcast`, `serverPathRequest` and `serverPathResponse`, which follow the types and conversion methods they come from. The generic `response` stays as it is, because it really is the untyped reply that gets checked for null and for an error before conversion.

This is purely a rename, with no changes to the flow, the timeout or the error handling. The same kind of cleanup is happening in other files of the reader (`cleanUpOnExit`, `dataFinderServer`, `values`, and named constants instead of literal defaults), so this keeps the naming consistent. All the renamed variables are method locals, so no other file needs to change. No new test is really needed. The existing tests for the deleted broadcast path and the server-path copy path should pass unchanged, and that is the check that nothing besides the names moved.